After I leave a track list and open another, turning on offline downloads can fail or act on the wrong list. The old list keeps reacting to finished downloads even when it wasn't a playlist. Closed lists should stop responding to downloads.

When the music list controller tears down, it unhooks the player's OnDismiss and OnChangeTrack handlers and the adapter's ItemListClick, but not the adapter's handler for the download manager's OnTrackDownloaded. The download manager is resolved through Resolver and probably outlives the screen. So every adapter ever shown stays subscribed and keeps handling download events. The adapter's OnNewDownload casts its content straight to PlaylistPost, so an old adapter holding some other kind of post breaks as soon as a download finishes elsewhere.

I'll do the removal in the controller's existing teardown, next to the other unsubscriptions, rather than inventing a disposal hook on the adapter. That means making OnNewDownload public. I still need to confirm that the subscription uses the same method group, or the removal does nothing. I'll also make OnNewDownload return early when the content isn't a PlaylistPost, as a guard of its own. A test should open one channel's track list, back out, open another, switch offline on, and check that exactly two offline ticks appear and stay at two.